The tutorial's book floor cue hard-codes the ring's point count instead of taking it from the circle points it draws. It also has a flag whose name hides that it means the book hint card is showing. Both make the cue harder to maintain and easy to break silently. The cue should still appear and disappear exactly as it does today.

In Build, the accepted-floor ring is a LineRenderer whose positionCount is fixed at 64. The points it draws come from the circle array. If someone changes how many points circle has, the count and the data drift apart. The ring would then be cut short or left with stale vertices, probably with no error. I will set the count from circle.Length so one source sets the ring's resolution. I still need to check where circle is filled and that it is ready before Build runs. The arrow and centre strips keep their fixed count of 5.

In LateUpdate, instructionEvent is true only when the cards are showing and the current card is TutorialCardId.BookHint. I am renaming it to bookHintShowing. The show condition keeps the same logic. A test should confirm the cue still shows during the BookHint card or the AwaitBook step, and only after the first distraction has succeeded. It must also stay hidden once the book mechanism is committed or real contact happens. A second test should check that the ring's point count equals the circle's length.